The `Proto_ObjData` message class no longer matches the current `PROTO_CHAR_OBJTYPE` enum. Its `type` field still treats `OBJTYPE_NONE` as the "unset" value, but that is no longer the name of the enum's null member, so the project breaks where this class is built. The class should use the enum's current null member everywhere it defines or checks the field's default. An object type that was never set should still be left out of the wire data, hash and merge. Existing messages should keep round-tripping as before.

Right now `Proto_ObjData` refers to `PROTO_CHAR_OBJTYPE.OBJTYPE_NONE` in five places. It is the initial value of `type_`. It is also the "not set" test in `GetHashCode`, in `WriteTo` before writing tag 24, in `CalculateSize`, and in `MergeFrom`. The enum's null member is now called `PROTO_CHAR_OBJTYPE_NULL`, so every one of these references points at a member that no longer exists under that name. This is a naming mismatch, not a logic bug. The class just needs to use the new name.

I could add an `OBJTYPE_NONE` alias to the enum to satisfy the old references. That would leave two names for the same value, and it would hide the mismatch instead of fixing it. The other message classes being brought in line with their enums also change the member their default checks compare against: `Proto_CS_Shop` now compares against `PROTO_CURRENCY_GOLD` instead of `PROTO_CURRENCY_NULL`. So I'll switch `Proto_ObjData` to `PROTO_CHAR_OBJTYPE_NULL` and keep the enum as it is. All five sites have to change together. If `WriteTo` and `CalculateSize` disagreed about which value counts as default, the computed size would not match the bytes written and the stream would be corrupted.

The main edge case is the numeric value. This change only keeps the wire format the same if `PROTO_CHAR_OBJTYPE_NULL` has the value that `OBJTYPE_NONE` had, probably 0. I still need to check the enum definition. If it doesn't, a field that used to be skipped as default would start being written, or the other way round. I also need to search the rest of the project for other uses of `OBJTYPE_NONE`, such as gameplay code that checks whether an object has a type, because those break the same way. `Equals` and the parse path compare or assign `Type` directly, so they need no change.

A test should check several things:
- A freshly constructed `Proto_ObjData` reports `Type == PROTO_CHAR_OBJTYPE_NULL`.
- It serializes to an empty payload, and `CalculateSize` matches the number of bytes actually written.
- A message with a non-null type round-trips through serialize and parse.
- Merging a default message into one with a type set keeps the existing type.